The main window now hosts the bidding page and gets a settings dialog and schedule-driven runs. Some of the new callers need every bidding task across all accounts in the task tree, but the control only offers a way to collect tasks under a given account. The goal is a simple way to get all tasks. The control's file also carries many using directives that nothing references any more, and they should go.

AutoBidControl already has a GetTasksFromTaskTree overload that takes an argument and walks the task tree to build a list of tasks. Code that wants every task in the tree, such as scheduled runs started through AutoRunTaskManager.RunTaskBySchedule or anything checking tasks across accounts, would otherwise have to pass null itself and rely on knowing that null means "no account filter." I am adding a parameterless GetTasksFromTaskTree that forwards null to the existing overload. That keeps a single traversal and gives callers a clear name. I still need to check that the existing overload really treats null as "all accounts" and does not dereference it. If it does, I have to fix that rather than paper over it. A test should check that the parameterless call returns the tasks from every account node, including an account with no tasks, which should add nothing.

While I am in this file I will drop the using directives that no type here references any more: the scheduler, rank, submit, helper, entity, exception, extension, permission and license namespaces, plus SEM.Common.Win. The unrelated control that gets the same cleanup is handled the same way. The project has to compile afterward, because if some type in those namespaces is still used, removing its using breaks the build.